When a receipt or payment voucher is made out to an individual, the printed sheet does not name the person, because Voucher To is blank for a person. The printout should show who the receipt or payment concerns, so it is complete and usable.

The report classes shPaymentVoucher and shReceipt each pass MyBase.New a fixed column list for the sheet. That list takes VoucherNo, VoucherDate and VoucherTo from Voucher, and the description plus either TransactDebit or TransactCredit from Transact. For a voucher saved for an individual, VoucherTo is blank. Nothing else in the list identifies the person, so the sheet has no name on it. VoucherAttention probably holds the person's name in that case. I should confirm that against how frmVoucher saves the individual. The smallest fix is to add Voucher.VoucherAttention to both column lists, right after VoucherTo.

I am changing both classes because payment vouchers have the same gap as receipts. Adding a column may shift positions in the report layouts, or in code that reads columns by index. That still needs a look. A test should follow the individual-receipt path: save through fcbVoucherTo = 0, chkIndividual and fcbFullName, then print. It should assert that the first grid row of the preview contains the person's name.